The background STA thread that runs the WinForms application starts from an initializer on a shared field that nothing ever reads. I want that startup to happen at a well-defined moment, the first use of RunningProgram, and not whenever the runtime picks. The class should also stop holding a thread reference it never uses.

RunningProgram sets up three shared fields in order: starts, ended, and programThread. The last one exists only so that StartProgramThread runs. That function builds an STA background thread, starts it, and returns it. The thread loops over starts.GetConsumingEnumerable() and runs a new MyApplication for each item. Nothing reads programThread afterward. Because the class has only field initializers and no explicit shared constructor, the compiler probably marks the type beforefieldinit. The runtime may then run the initializer earlier than the first real use, for example when a method that touches the type is compiled. The thread could start at a surprising point, and it is not obvious from the code that starting it is the point.

My plan is to turn StartProgramThread into a Shared Sub New with the same body and drop the field. An explicit shared constructor removes beforefieldinit, so the thread starts exactly when the first instance is constructed or a shared member is first touched. It also states the intent directly. starts and ended are declared above it, so their initializers still run before the constructor body. The thread settings stay as they are: STA, background, started once. A test should check that constructing two RunningProgram instances starts only one program thread, and that the thread does not start until the class is first used. Other code probably never referenced programThread, since it was private, but that still needs a look.